On machines whose regional settings use a comma as the decimal separator (German, for example), importing a .wtg turbine file into the worksheet reads wrong numbers. The file always uses a dot, so values like a rated power of 2.0E+6 W come out wrong or as zero. Imports should give the same numbers whatever the user's locale. The dialog-based import should also not leave its UI thread lingering after the dialog closes.

ParseDouble calls double.TryParse(s, out v), which parses with the current thread culture. Under a culture such as de-DE the dot is not the decimal separator, so wtg values like "1.225" or "2.0E+6" fail to parse or are misread, and the fallback of 0 silently hides the error. The wtg format uses a dot no matter where it was written, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float covers signs, decimals and exponent notation, and it leaves out thousands separators, which these files should not contain. I make the same fix in the service-side ParseDouble so the database import and the worksheet import agree. A test should switch CurrentCulture to de-DE, import, and check that the rated power 2.0E+6 W still lands as 2 in C4.

Separately, the selection dialog runs on its own STA thread. After ShowDialog returns, that thread's Dispatcher keeps running, so I call win.Dispatcher.InvokeShutdown() once the selected index has been read. The thread then ends cleanly and the add-in does not keep one idle dispatcher alive for every import.